On the Safe Speed Monitor feedback discrepancy page, the feedback speed ratio, speed tolerance and position tolerance fields (parameters 39, 40 and 41 on port 0) are tagged as "Device" parameters. Other wizard pages tag their fields with a mix of other kinds. These fields are ordinary drive parameters that the user reads and writes, so they should be identified that way, the same as every other field across the wizard. Consistent identification matters so that every page resolves and handles its parameters the same way instead of each page following its own categorisation.

Each of the three parameter text boxes on this page gets its identity in the designer initialisation. The code builds a ParameterID with port 0, the parameter number (39, 40 or 41) and ParameterType.Device. The same control also sets ParameterNumber and PortNumber separately to matching values. The neighbouring pages classify their fields as Internal, TypeLONG, Standard or SignedDecimal. Some of them reference RADrvWizardControls.ParameterID directly. So the classification varies from page to page, but every one of these fields is a real drive parameter.

I am moving all of these pages onto the ZenmeTro ParameterID and ParameterType and marking each field as ParameterType.RealParameter. For this page that means adding a using for ZenmeTro and swapping Device for RealParameter on all three controls. The port and parameter numbers stay the same, and so does the separate ParameterNumber and PortNumber assignment. The whole wizard should move together. A page left on the old types would keep the mixed behaviour and could fail to compile against controls that now expect the new identity. I am changing only the type tag rather than reworking the other designer properties, because those properties already describe the fields correctly.

This file still imports RADrvWizardControls for the controls themselves. If that namespace also exposes ParameterID or ParameterType, the unqualified names become ambiguous. I need to confirm which names each namespace provides, and fully qualify the names if needed, as the limit speed page does. Any code that switches on the old type values, or that reads these pages' ParameterID, still needs a look. A test should build this page and check three things: each of the three controls reports RealParameter, each keeps parameter numbers 39, 40 and 41 on port 0, and reading and writing those values through the control still goes to the right drive parameter.